When a conversion runs on the background worker and the work throws, the failure is silently lost. The caller returns as if the conversion finished normally, and the user sees no error. The exception raised during the background conversion should reach the calling code on the UI thread, so that failures are reported and not swallowed.

Right now the static constructor wires DoWork and ProgressChanged on the shared BackgroundWorker, but nothing handles RunWorkerCompleted. The conversion method sets the project, initializes the progress form and calls RunWorkerAsync. It then spins on IsBusy with Application.DoEvents and a 1 ms sleep. BackgroundWorker catches any exception from DoWork and puts it only in RunWorkerCompletedEventArgs.Error, so with no completed handler the error disappears. The caller then carries on into its finally block as though the run succeeded.

I'll add a static field for the error. A RunWorkerCompleted handler stores e.Error in it, and I clear the field just before each RunWorkerAsync, because the worker is reused across runs. Completed fires through the message loop that DoEvents is already pumping, so the field should be set by the time the wait ends. I can't fully rule out IsBusy going false before the handler runs, so that is worth a look.

After the wait, if the field is set, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the worker thread's stack trace, where a plain throw would reset it. The existing finally still runs.

The sibling converters with the same pattern need the same fix. A test should have DoWork throw and check that the caller sees that same exception. A second run should still succeed after a failed one.